The migrator's source database reader no longer fits the rest of the migration code. It still relies on an old progress helper and an old connection helper, and the other migration code no longer uses either. Activity reading also cannot tell which database file to open, because it is given only a timeline id. Several imports are unused or out of date. The reader should build and behave the same as before: it should open the configured database, report each query step under the same labels, and stream a timeline's activities from the right source database.

Today every query method in SourceDatabaseReader follows one pattern. It opens a progress scope with Slow.Progress and a connection with GetConnection. It checks the cancellation token, runs its query and yields or returns the mapped rows. GetActivities works differently. It creates a SourceActivityBuilder from the timeline id alone, asks it for a reader and loops over the rows. AssertPassword only opens a connection and checks cancellation, so a bad password shows up as a failure to open.

The other migration code has moved on. The startup service reports its backup step through TraceScope.Begin and no longer uses the old writer section. It calls AssertPassword on the reader where it used to call Validate. The partial parts of this reader open their connections with OpenConnection. This file is the holdout. The activity builder now takes a connection string as well as the timeline id. It opens its own SqlCeConnection and returns a reader with CommandBehavior.CloseConnection, so the one call site here has to pass the string in.

The fix is mostly mechanical. I replace every Slow.Progress with TraceScope.Begin and keep the label text exactly as it is, so logs stay comparable. I replace every GetConnection with OpenConnection, which keeps the cancellation token argument. I considered wrapping the old names in thin forwarding helpers so the body would not change. That would leave two vocabularies for the same thing, and the partial files have already dropped the old names, so I convert the call sites directly. I also keep the order of the two using statements in each method. Some methods open the connection before the scope and others open the scope first. Reordering them would change when the trace scope starts and ends for no gain.

For GetActivities I pass connectionString into SourceActivityBuilder. I need to check that the reader keeps that value in a field with that exact name. The builder opens its connection inside CreateReader and ties the connection's lifetime to the reader. Because GetActivities disposes the reader with a using statement, the connection closes once the enumeration finishes or is abandoned early. CreateReader checks the token before it opens anything. Parse checks it once per row, so a cancel during a long activity scan stops the loop.

For the imports, I remove the ThrowHelpers, Migrate.Common and ExchangeCalendar.Dto namespaces, which nothing here needs anymore. I add Dapper, probably for the Query extension methods the partial files now call on the connection; I should confirm that the package is referenced by the project. Beyond this file, I need to check that OpenConnection and TraceScope are defined where this class can reach them. Each call site should also dispose the object they return, since every call sits in a using declaration.

A test should pin down three behaviours. First, AssertPassword throws on a wrong password and returns quietly on the right one, because that is how the startup service now validates. Second, GetActivities reads from the database named by the connection string. It should return a timeline's activities in STARTUTC then ID order, with null group and group-list ids kept as null, and leave no connection open after enumeration. Third, cancelling the token before or during a query throws OperationCanceledException rather than returning partial data silently.